On machines whose system locale uses a comma as the decimal separator, such as German or French, the battle code reads numeric config values wrongly or fails on them. These include hit thresholds like lHurtPrecent, sHurtPercent and HurtPercent, plus the lock cooldown, the reload time, the game time and prop values. A value like "0.5" either throws or gives a different number than intended, so hit detection and timers break for those players. Config numbers should be read the same way on every machine, no matter the OS locale.

In HitColliderSystem, every hit decision compares an overlap ratio, such as includeIntersetVolume / explosionRange or minIntersetVolume / CircleInteset, against a threshold. That threshold comes from calling float.Parse on a config string: daoDanConfig.lHurtPrecent, daoDanConfig.sHurtPercent, paoDanConfig.HurtPercent or sanDanConfig.HurtPercent. The one-argument float.Parse uses the thread's current culture. So the same config string means different things on different machines. Where the culture uses ',' for decimals, "0.5" either throws a FormatException or is read as some other value, depending on group separators. The shell then is not flagged as hit, or the whole reactive system fails.

The config data is authored with '.' decimals and does not depend on the player. The fix is to parse it with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could instead set CultureInfo.CurrentCulture globally at startup. That is fragile, though. It also changes how numbers and dates are formatted for display, and it depends on the order things start in. It is better to be explicit at every parse site. I keep the behaviour of float.Parse, which throws on bad input, instead of switching to TryParse. That way a broken config still fails loudly, and hit logic does not silently fall back to a default.

The same pattern appears elsewhere, so one file is not enough. HitColliderBetterSystem parses the same threshold fields. LockTargetSystem and ChangeLockSystem parse lockCD. BagCountUpdateSystem and GameController parse reload times. GameOverSystem parses the game time. SpikeweedSystem and BattleSystem parse prop values: r, holdOnTime and value. All of them get the invariant culture. Other float.Parse, int.Parse or double.Parse calls on config strings probably still exist in files I have not touched, and I need to grep for them. The Debug.LogError string concatenations format floats with the current culture, but they are only for logs, so that does not matter.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should then check that a threshold string like "0.5" parses to 0.5f. The hit condition should then trigger at exactly the ratio, because the comparison is >=.